The staging-table setup scripts in the download/sync classes each hard-code a 60-second command timeout. On slow databases or large staging tables this can time out, and it cannot be tuned. These scripts should follow the application's configured command timeout instead.

Right now each sync routine builds a create-if-missing and TRUNCATE script for its staging tables, for example TCNTUsrMenuTmp and TCNMUsrDepartTmp_L in this file. It runs that script through cDatabase().C_SETxDataQuery with a literal 60. That call happens before the bulk-copy transaction. So if the prep batch times out, the whole download fails before any rows load. The same literal appears across many classes, including the sync-status updates keyed on FNSynSeqNo. Changing it in only one place would leave the others still stuck at 60 seconds.

I'll pass cVB.nVB_CmdTimeout at every one of these call sites rather than picking a bigger literal. I'm not changing the default inside C_SETxDataQuery, because that would also affect callers that want their own timeout. I still need to check how nVB_CmdTimeout is set. If it comes out as 0, ADO.NET treats that as no timeout at all. A test should confirm that the configured value actually reaches the command's CommandTimeout.